Every stub fallback in the generated Moles stubs gets its behavior the same long way. It casts `this` to `IBehaved`, stores `InstanceBehavior` in a local, and then calls `Result` or `VoidResult` on that local. This clutters every member, such as `Equals`, `GetHashCode`, `ToString`, `PushState`/`PopState` and `StateDepth`. The stubs should read the behavior directly, to make the generated code shorter and easier to review. What each call returns must stay the same.

Right now, when no delegate is set and CallBase is false, each overridden member casts `this` to `Microsoft.Moles.Framework.Behaviors.IBehaved` and keeps the `InstanceBehavior` it gets in a local named `behavior` or `behaviorValue`. It then returns `Result<TStub, T>(this)` or calls `VoidResult<TStub>(this)`. In `SYamlSyntaxErrorException` this happens in `Equals`, `GetHashCode` and `ToString`. The same pattern appears in the scanner, emitter and `ITaggedObject` stubs. The comments there already call `InstanceBehavior` the public property that falls back to the global behavior when no behavior is set on the instance. So the cast probably adds nothing. I still need to confirm that `StubBase` exposes `InstanceBehavior` publicly with the same getter as the `IBehaved` member, so that the fallback does not change.

I'll call `this.InstanceBehavior.Result<...>(this)` inline and drop the local. I'll keep all existing comments, and only reword the emitter comment that mentions the cast. The early returns for a delegate or CallBase stay as they are. The same edit has to reach every stub file. A test should check that, with a custom instance behavior and with none set, `Equals`, `GetHashCode` and `ToString` still return what that behavior supplies. It should also check that `VoidResult` members such as `PushState` still go through the behavior.